The desktop editor views, the room editor among them, spell out fully qualified names like System.IO.Path, System.IO.Stream, System.Array, System.StringComparison and System.Exception, and redundant casts like (IBrush) on theme brushes. This clutters the code and is inconsistent across files. The wanted outcome is shorter, uniform names with no change in behaviour.

In this view, the save handler builds its status message with System.IO.Path.GetFileName. The PNG export opens a System.IO.Stream, and WriteScaledPng takes a System.IO.Stream parameter. Elsewhere in the same class, System.Array, System.StringComparison, System.Exception and System.IO.Directory are written out in full as well. The qualification adds nothing. It is probably left over from before the needed namespaces were imported. I will shorten these to Path, Stream, Array, StringComparison, Exception and Directory. The same clean-up applies to the tilemap and tileset views: their Path calls, the fully qualified PaletteRecolor.Mapper, and the (IBrush) casts on FleckTheme brushes. Those casts only compile away if the brush properties are already typed as IBrush or as a type that implements it, and that still needs a look.

The risk is ambiguity. A short name like Path or Stream could clash with another type in scope, for example from Avalonia or ImageSharp. So I have to make sure System and System.IO are imported in each file, through usings or global usings, and that nothing else named Path or Stream shadows them. A clean build is the real check. The existing behaviour tests for saving, exporting and opening rooms should still pass unchanged, since no logic moves.